Loading a skin from a folder and extracting all images to a folder only work when the path separator is a backslash. That makes them Windows-only. On other platforms the pictures are neither found nor written. This matters now because the new test suite loads and extracts skins through temporary folders. Loading and extracting should work wherever the program runs, with pictures and their pixels kept intact.

In SkinBitmaps, the folder loader builds each picture path by joining the folder, a literal "\", the file name and each candidate extension. It checks File.Exists on that path and, on the first hit, loads the picture through a temporary Bitmap. The extract routine joins paths the same way when it saves ".png" or ".bmp". Off Windows the backslash is just an ordinary character in the name. The loader then never finds a file, so every number keeps its previous picture. Extraction writes oddly named files next to the folder instead of inside it.

I could switch to IO.Path.Combine, which the tests already use. The smallest change, though, is to swap the literal for IO.Path.DirectorySeparatorChar, because these paths are built by concatenating file name and extension anyway. On Windows that gives exactly the same string as today. Other hard-coded backslashes in the project probably need a look too. The tests should pin down three things. Pictures written to a folder should load and extract in each supported extension with the right pixel colours. Extraction should give one file per firmware number. A number whose file is missing from a later folder should keep the picture from the earlier one.